Restoring purchases can show the "nothing to restore" notice twice. After the store replies and the notice is dismissed, the 60-second restore timeout fires and shows it again. Once a reply has arrived, the timeout should stay silent, so the player sees only one answer.

The restore callback shows a notice popup, hides the loading overlay and clears IsPurchasing. It never touches hideRetoreCntDwn, the countdown that Update uses as a 60-second fallback. A comment in the nothing-to-restore path even says so. The countdown keeps running after the real reply, so when it runs out, Update shows a second "nothing to restore" popup.

I could reset the counter only in that nothing-to-restore branch, where the comment sits. But any reply, whether success, exception or nothing found, means the fallback has nothing left to say. So I set hideRetoreCntDwn to -1 at the top of the callback, before any branching. I should check that Update treats -1 as inactive; that is probably the idle value. A test should call PurchaseRestore, check the notice text and that IsPurchasing is false, close the popup, advance time past 60 seconds, and assert the notice does not come back.